The relations module does not agree on what the relation row types are called. One place checks for a "ListItemRow" type, another for "ListItem", and this row view model uses "StructureNodeTypeList" for what seems to be the same kind of row. The other names ("HeaderRow", "StructureNodeType", "ShallowStructureNodeType") say little about what the row shows. I want every row type named after what it displays: column texts, a structure node's text with or without its title, or list items. All code in the module should use those same names so the module builds and reads consistently.

This row view model picks its behaviour from its `NFRelationRowType` value, held in `_Type`. A `HeaderRow` row builds one header cell per relation column and takes its visibility from `RelationColumnRowHeaderVisible`. `StructureNodeType` and `ShallowStructureNodeType` rows add one cell for the structure node with column index 0 and use `StructureNodeRowsHeaderVisible`. A `StructureNodeTypeList` row looks up its row title from the `$NF_RelationRowTitle` tag whose `SortIndex` matches `RelationRowIndex`. Dispose unsubscribes `StructureNodeSelected` for the two structure-node types and `ListItemSelected` for the list type. `_Type` starts as `HeaderRow`.

The trouble is naming. Code elsewhere in the module compares `RelationRowType` against `ListItemRow` (when finding the row to insert a list item into) and `ListItem` (the drop check that only lets list items land in list-item rows). Here the same kind of row is `StructureNodeTypeList`. These cannot all be one consistent enum, and none of the names describes the row well. "Shallow" in particular does not say that the difference is whether a title is shown.

I am renaming the enum members, not adding aliases. Aliases would leave two or three names for each concept, and the confusion would come back. So `HeaderRow` becomes `ColumnTexts`, `StructureNodeType` becomes `StructureNodeTextWithTitle`, `ShallowStructureNodeType` becomes `StructureNodeTextWithoutTitle`, and `StructureNodeTypeList` becomes `ListItems`. The other files then compare against `ListItems` too. This is only a rename. The branches, visibility flags, cells and event subscriptions stay exactly as they are. The default value of `_Type` must move to the renamed header member so a new row still starts as the header kind.

The enum definition itself has to change. I will also search the module for any other use of the old names, including XAML triggers or converters that might compare against them as strings; those still need a look. If the enum is ever persisted or serialized by name, renaming would break stored data, so I need to check that as well. The disposal checks matter most: whichever types subscribe to the selection events must be exactly the ones that unsubscribe. I am mapping both structure-node names and the list name one to one so that pairing holds. Alongside this, the relation view model is moving its category lookups from `NFNodeType` to `(int)NFDomainObjectType` values. That is a related cleanup in the same module, and it also has to compile together with these changes.

Tests should check that a row built with the header type gets one cell per relation column and header visibility from `RelationColumnRowHeaderVisible`. Both structure-node types should give a single cell using `StructureNodeRowsHeaderVisible`. A list-items row should be found by the list-item insert lookup, and should be the only row type that accepts a dropped list item. Disposing each type should unsubscribe the matching selection handler.